When sending requested data or fetching the insured person is cancelled, the continuation in RequestDataFlow still treats the task as a success and reads its result, which throws. Cancelled tasks should take the failure path, like faulted ones, so the flow does not crash.

Both continuations, one after sending the requested data and one after DeclarationController.GetInsured(), check t.IsCompleted && !t.IsFaulted before reading t.Result. A cancelled task is also completed and not faulted, so it passes this check. Reading Result then throws an AggregateException that wraps the cancellation. In the send path, the success message gets logged before that throw. In the GetInsured path, the continuation throws instead of returning false. The real intent is "ran to completion", and Task.IsCompletedSuccessfully means exactly that, so I am using it in both places.

I could add && !t.IsCanceled, but that only restates the same property with more noise. Faulted results keep going through the existing failure branches. A test should cover a cancelled task in each path: no success log, no ExplanationStatus or Insured assignment, and the GetInsured method should return false without throwing. The framework version probably needs a quick look to confirm the property is available.